The plugin entry point and related files refer to our own types by fully qualified names, such as SpaceEngineers.HighFPSFix.Interpolation.SceneInterpolator and SpaceEngineers.HighFPSFix.MouseLook.MouseLookSetup. This makes the code noisy and harder to read. We want shorter references with no change in behavior.

In the Plugin class, right after RenderHooks.Install and RenderRate.Apply, the code checks SceneInterpolator.MouseLookWanted and then calls MouseLookSetup.Install inside a try/catch. Both are written with their full namespace paths. The file already has ordinary using directives for System namespaces, so these long names stand out. The same pattern shows up in DebugAutomation, which also writes a VRage enum out in full, and in the function-pointer helper, which spells out RuntimeHelpers. I'm adding using directives for the Interpolation and MouseLook namespaces here and using the short names.

I'm not choosing type aliases, because plain namespace imports match the existing style. The one risk is a name clash. If another imported namespace has a type named SceneInterpolator or MouseLookSetup, the short name would become ambiguous and the build would catch it. This is only a rename, so the behavior has to stay the same. The mouse-look install should still happen only when MouseLookWanted is set, and its failure should still be caught without touching the other hooks. A clean build plus one startup run that confirms mouse look still installs should be enough to check this.